The player's interaction reach trigger and its Interactor now live on a child object of the player. The state snapshot's "prompt" field still looks for the Interactor on the player root, so it breaks on the new layout. It should keep reporting the aimed interactable's prompt text.

Right now the snapshot builder reads the prompt with player.GetComponent<Interactor>() and then follows aimingInteractable?.textMesh?.text. The test scene setup in GameScenes is moving the reach CircleCollider2D and the Interactor onto a child named "Interactor". The likely reason is so the trigger collider no longer sits on the same object as the Rigidbody2D and BoxCollider2D. Once that happens, GetComponent on the root returns null and the ".aimingInteractable" access throws. The "?." guards only cover what comes after aimingInteractable, not a missing Interactor.

I'll switch this lookup to GetComponentInChildren<Interactor>(). It also searches the root, so it still works if the Interactor stays on the player itself, and I don't have to hard-code the child's name. Collector and the other components stay on the root, so the "carrying" lookup stays as it is. There is a new interaction test that checks the nearest interactable's prompt appears. It should confirm the prompt text comes through the child Interactor.